The expected-output calculation is hard to follow. In this form the result is called `percent` even though it is an output-range value. The grid editing handlers call the input offset `wup`. The range fields are wrapped in conversions that do nothing. The same linear scaling should read clearly and use the same names everywhere, and computed values must not change.

Right now the form computes `under` as the reading minus `Test.Loip`. It takes `rise` as the output span over the input span. Then `percent` is `Loop + under * rise`, which is formatted with `OutputResolution` and parsed back into `ExpectedValue`. The three grid cell-edit paths repeat the same formula with `wup`, `ratio` and `result`. Every use of `Test.Loip`, `Hiip`, `Loop` and `Hiop` goes through `Convert.ToDouble`. The arithmetic is correct, but the names hide what it does, and "percent" is plainly wrong for a value in the 4..20 range.

I'll rename the offset to `inputOffset` in all four places and the form's result to `expected`, then use the `Test` fields directly. Those fields are probably already numeric. If they are strings, dropping the conversion won't compile, so the field declarations still need a look first. I'm keeping the formula inline rather than pulling it into a helper, so this stays a pure rename. The Hiip-equals-Loip case still divides by zero and gives infinite or NaN, as the comments say. The rounding through `OutputResolution` before `ExpectedValue` is read is also unchanged. A test should pin the documented example, Loip 0, Hiip 100, Loop 4, Hiop 20 with a reading of 50 giving 12, in both the form and the grid.